The mouse-handling code in the Blackjack form uses variable names that mislead readers. A single boolean named `inUserCards` marks whether the click landed on a card. It is reused for the dealer's cards and for the stacked-card regions, so the name is wrong in most of the places it appears. The temporary that holds the table minimum while the insurance bet is taken is called `YTemp`, which says nothing about what it stores. I want these renamed so the handler reads truthfully, with no change in behaviour, to make later fixes to the click logic less error-prone.

The click handler declares one flag, `inUserCards`, and reuses it in several hit-test loops. The first loop walks `UserCard` to find the rightmost visible card. A later loop steps `Column` by 14 while checking `UserCard[bit] >= 0`, and on a left click it calls `UserStand()`. Another loop checks `DealerCard[bit] >= 0` and on a left click sets `Stand` and invalidates. The flag means "the cursor is over a card" in every branch, but its name claims it is always the user's cards. That is wrong in the dealer branch and invites a misreading. Further down, the insurance path saves `MinimumBet`, `UserBudget` and `UserBet` before changing them for the bet dialog. Two of the saved copies are called `BudgetTemp` and `BetTemp`, but the minimum's copy is called `YTemp`, and the name does not connect it to `MinimumBet`.

I want the names to be accurate without touching the logic. One option is to split the flag into a user flag and a dealer flag. I won't do that, because the flag is declared once and shared on purpose, and a single neutral name fits every use. So I rename it to `onCard` everywhere it is assigned, tested in a `while` condition, or checked afterwards. `YTemp` becomes `MinimumTemp`, matching `BudgetTemp` and `BetTemp`. The type stays `byte`, and the restore `MinimumBet = MinimumTemp` stays where it is.

Both are local variables, so nothing outside this method needs to change. The risk is missing an occurrence, and the compiler would catch that as an undefined name. Every loop bound and comparison stays as it is. A test, or a manual pass, should confirm that clicks on the top card, the user's stack and the dealer's stack still behave as before. It should also confirm that after the insurance dialog, `MinimumBet` and `UserBet` return to their earlier values.